The end-of-combat "low" stats never reflect what happened in the fight. Damage dealt over max, health remaining dealt, health dealt and damage taken lows stay at zero no matter what events occur, so bonuses keyed to those lows are judged against the wrong value. Each low should be the smallest value reported during the combat, and count as zero only when nothing reported one. Separately, when a bonus with a higher priority activates, lower-priority bonuses of the same type are still kept next to it. Only the highest-priority bonus should remain.

The tracker builds currentCombatStats as each combat event arrives. For every event it merges in tempStats, taking Mathf.Max for the high fields and Mathf.Min for the low fields, and only when the incoming value is at least 0. The high fields behave correctly. The lows for damageDealtOverMaxLow, healthRemDealtLow, healthDealtLow and dmgTakenLow do not. Reset creates a fresh CombatEventStats and leaves those fields at their default, which is probably 0. Every incoming value that passes the >= 0 guard is at least 0, so the result is Mathf.Min(0, x), and that is always 0. The low can never rise to the first real value, so end-of-combat bonuses that read these lows always see zero.

The fix is an "unset" marker. Because the merge already treats anything below 0 as unset, -1 fits the existing convention. Reset will set the four lows to -1. The merge will take the incoming value outright when the current low is still negative, and take the minimum otherwise. I thought about starting the lows at float.MaxValue or Mathf.Infinity, which would let Min work with no branch. But any code that reads the stats when no event has fired would then see a huge number, and -1 matches how the incoming stats already mark "not set". The cost is one conditional at each of the four merge points.

There are two follow-on issues. First, the constructor only creates the dictionaries and registers listeners. If nothing calls Reset before the first combat, currentCombatStats might be null or might still hold default zeros, and the sentinels would not be in place. I'll call Reset in the constructor right after the dictionaries are created, since Reset clears them. Second, a low that no event ever set would still be -1 at end of combat, and a bonus threshold could compare against that. Just before the EndCombat bonuses are evaluated, I'll clamp the four lows with Mathf.Max(0, ...) so an untouched low reads as 0, the way an untouched high already does. The mana and health remaining lows there are computed from fighter stats in the same block, and I'm leaving them alone.

The bonus-priority code has a related mistake. When a record's bonusPriority is lower than the current head of currentBonusList, meaning higher priority, the record is inserted at index 0 and the lower-priority entries stay in the list. The comment says "new highest priority, add it to the front", but the intent is for the higher-priority bonus to replace the others, not sit beside them. The same pattern appears twice, once in the per-hero path and once in the global path. Clearing the list before the insert fixes both. I should check the equal-priority and lower-priority branches to be sure they still append or skip as intended, because I'm only changing the "strictly better" branch.

Edge cases: a zero value from an event is a real value and must stick, and the >= 0 check on the current low handles that because 0 is not treated as unset. A combat with no events at all ends with all four lows at 0. Negative incoming values are still ignored by the existing guard.

Tests should cover these cases. A single event reporting 0.4 for healthDealtLow should give 0.4, not 0. Two events reporting 0.6 and 0.3 should give 0.3. An event reporting exactly 0 followed by 0.5 should keep 0. A combat with no contributing events should reach the EndCombat bonuses with all four lows at 0. Calling Reset between combats should restore the -1 markers. For priorities, activating a priority-2 bonus and then a priority-1 bonus of the same type, both globally and for a hero, should leave exactly one entry, the priority-1 record.